On this search page, tapping Search without ever touching the filter fields does not behave like tapping it with cleared fields. It should do nothing in both cases. Also, when the server answers a search with an error status, the "Processing" indicator stays on screen and blocks the app. The indicator must always go away once the response is in.

The guard in btnSearch_Clicked compares each Entry's Text to "". An Entry that has never been edited probably has a null Text, not an empty string, so the guard does not match on a fresh page. The click then falls through and goes on to build the URL and show the loading dialog. I am switching every check to string.IsNullOrEmpty so that null and empty are treated the same. The set of fields checked stays the same: txtClient, txtStyle, txtLocation, txtRegUser and txtFechaDesde.

The second problem sits after the request. ShowLoading is called once the URL is built, but HideLoading only runs inside the success branch. A non-success status code therefore leaves the "Processing" dialog up. I am adding an else branch that also hides it, and updating the comment that described the gap. A try/finally would cover this too, but an else branch matches the current structure. Whether exceptions from the request can still strand the dialog needs a separate look.

Tests should check two things. First, tapping Search on an untouched page yields no rows and no dialog. Second, a value the server rejects, such as a bad date, leaves no loading indicator and no rows.